The emission logic in AnomalyLights is hard to follow because its state and locals have cryptic names. The countdown field `tti` and the emit-parameters local `p2`, which sits right next to an unrelated `p` position, give no clue what they hold. Rename them so a reader can follow the emission timing at a glance. Behaviour must stay exactly the same.

The Update path in AnomalyLights moves the object to `p`, then runs a countdown in `tti`. When `emissionRate` is positive it subtracts `Time.deltaTime`. While the value is below zero it adds `1 / emissionRate` and emits one particle, but only if `mainParticles.particleCount` is under `maxParticles`. When `room` is set, the particle goes to a random point from `room.GetRandomPointIn(R.game.random, wallsMargin)`. `SetDelay` seeds the same field as the initial wait. The name `tti` hides that it is the time until the next emission, and `p2` reads as a second position when it is an `EmitParams`. I'll rename them to `timeToNextEmission` and `emitParams`. That is clearer than adding a comment next to the old names.

This is a pure rename, so I'm not touching the comparison, the loop or the cap check. The existing comment about accumulating emissions per frame and the timer running at the cap still holds. The field is private, so its only uses are in this class: the decrement, the loop condition and increment, and `SetDelay`. All of them change together. No tests are needed beyond confirming it compiles. If a test exists, it should still show that a rate of 20 over a 0.1 dt emits twice, and that `SetDelay` postpones the first emission.